Pouring items into a crock-style jar ignores the requested quantity. Asking to move a single carrot from a stack still pours as much of the stack as will fit. Moves should honour the requested amount so partial transfers, such as one item at a time, work.

In the crockable branch of the transfer handler, the maximum quantity passed to FillWithItems is src.StackSize, the whole source stack, and never op.RequestedQuantity. A caller asking for one item from a stack of 20 still gets the jar filled as far as capacity allows. The nearby comment also describes the limit in terms of the stack offered. I'm passing op.RequestedQuantity as the limit and rewording the comment so it talks about the quantity requested. MovedQuantity still reports the real count poured, which can fall short of the request when the jar fills up.

The existing test used to offer 20 carrots and expect 14 moved, which could not expose the bug. I'm splitting that step. First move 1 and check that 19 remain and servings go from 2.5 to 2.75. Then request 20 and expect 13 moved, so the total of 14 and the final 6 servings stay the same as before.